The map report tab works, but the members it leans on have names that hide what they mean. The radar manager's availability check gives no hint of what it actually tests, and the reading tab's settings object carries a generic name even though it holds only map export choices: size, DPI, feature scaling, georeferencing, transparency and radar overlay. The tab should read clearly, with each name saying what the member holds or checks. Nothing visible to the user may change: the same controls show and hide, the same values load, and the same values are saved.

Today the tab decides whether to show the radar controls by testing `formMain.radarManager != null && formMain.radarManager.IsAvailable()`. It makes that test in four places: twice when it sets the visibility of `chkExportRadar`, `numHours`, `lblHours` and `chkNewOnly`, when it shifts `chkAllMap` during localisation, and in `Hide`, where it decides whether to read the user's radar choices or store the fixed fallback of off, new only and 2 hours. It loads its state from `rt.options` and writes back to `readingTab.options`. That covers export radar, new radar only, radar hours, map width and height, auto feature scale, DPI, georeference, transparency, and the `UserSpecifiedDpi` and `RecordSetting` flags.

The problem is readability, not behaviour. `IsAvailable` suggests some general readiness, but what matters for a radar overlay is probably whether a radar shape file is present, so I am renaming it to `HasShapeFile`. `options` on the reading tab says nothing about scope, and every field the tab touches on it is a map export setting, so `MapExportSettings` says what it is. Several other forms are getting the same treatment in this pass: `method_3` becomes `SelectFile`, `dateTime_0` and `dateTime_1` become `StartTime` and `EndTime`, and `bool_7` becomes `enabled`. This tab just has to follow the new names.

I considered keeping the old names as forwarding aliases so callers could move over gradually. That leaves two names for one thing and invites new code to use the vague one. A straight rename of the declaration and every use is cleaner, and the compiler catches any caller I miss. I also considered storing the radar test in a local inside this file, since the same expression appears four times. That would be a structural change mixed into a rename, so I am leaving the call sites shaped as they are and changing only the identifiers.

The edge cases are all about keeping behaviour fixed. The hours value read from settings is still clamped to the range 1 to 72 before it goes into `numHours`, because assigning an out-of-range value throws. The null check on `radarManager` stays in front of every call. The handler call after setting `chkExportRadar.Checked` still runs so the dependent controls get their enabled state right. In `Hide`, the else branch keeps storing false, true and 2. The thumbnail fields `MapThumbnail`, `MapThumbWidth` and `MapThumbHeight` sit directly on the reading tab and are not part of the settings object, so they keep their current access. The comment about the radar manager reporting that it is available still describes the intent well enough to keep.

Beyond this file, the declarations themselves need renaming: the radar manager's method and the reading tab's settings property. Every other reader or writer of either one has to follow, including wherever the map export actually consumes these settings and wherever they are persisted. I still need to check whether anything serialises the settings by member name, because a rename there could break saved files. Reflection or designer references to the old names also need a search.

A test should pin down that nothing changes. With a radar manager that reports a shape file, the four radar controls are visible and `Hide` stores the user's checkbox and hours values. Without one, or with a null manager, the controls are hidden and `Hide` stores off, new only and 2 hours. Stored hours of 0 or 100 should load as 1 and 72. Width, height, DPI, georeference, transparency and auto-scale values should survive a load-and-hide round trip.